On the macOS player, the language data, flag images and language list are not found. The app reads from a folder next to the bundle's data path instead of the StreamingAssets folder inside the bundle. When a file is missing or unreadable, the flag loader also breaks on a null texture. A missing file should leave the flag as it is, with no error.

Today loadflag builds its macOS path as Application.dataPath plus "/Data/StreamingAssets/Resources/info/". On a Mac build the streaming assets sit under the bundle's Resources folder, so every request for the flag fails. The request is checked only with isHttpError. A failed local file read probably shows up as a network error, which slips past that check. Then tmp stays null, or keeps its old value, and the code goes on to read tmp.width, which throws when tmp is null. I am moving the macOS path under "/Resources/Data/StreamingAssets/Resources/info/". I am treating network errors the same as HTTP errors. I am disposing the request, and I stop with yield break when there is still no texture, so the current flag stays.

The same wrong path appears in changeLanguage, createjason, changelanguagebtn and TextUI, and the same HTTP-only check appears in all of them but createjason, which checks nothing, so they need the same fix. They should also stop early instead of parsing text that is empty. A test should point the player at OSXPlayer with files under the bundle path and check that the flag sprite loads. A second test should check that a missing flag file causes no error.